After an older settings file is migrated, it carries no configuration values such as the launcher backend addresses, so the launcher cannot build the profile's games. Values missing from the user's file should come from the settings shipped with the program. Under the Epic store, the platform's product and client data should come from those same shipped settings.

At load, the settings service parses the user's JSON and, if needed, runs the schema migrations that step `schemaVersion` forward. It then reads directories like `gamesRootDir` and `launcherTempDir` from `_json`. A migrated old file keeps values such as `ip` and the profile location, but configuration like `launcherBackendUris` is dropped. Anything later that needs those keys therefore finds nothing. The program already embeds a `settings.json` as a manifest resource, so that is the natural source of defaults. After migration, and before any values are read, I fill every top-level key the user's file lacks from the shipped object. Keys the file already has are left alone, so user choices win. The fill is per top-level key only, so a nested object the user has is not merged. That seems acceptable.

I make the reader a public static method. DI registration can then pull the `egsPlatform` section for the EGS SDK before the service exists, with sandbox and deployment coming from the command line. Tests should check that a migrated old file, once its games are applied, saves a non-empty `launcherBackendUris`. They should also check that an EGS sign-in works with the shipped platform settings.